In the test helpers, InstallDir only creates the BizTalk install directory as a side effect of placing files in it. Called with no files, it returns a path that may not exist, so InstallBTSTask has to create the directory itself. The helper should always return a directory that exists.

InstallDir builds the path by combining `work` with "BizTalk". For each file it creates the parent directory before writing, so the install dir only exists when at least one file is passed. InstallBTSTask calls InstallDir with no arguments and then calls Directory.CreateDirectory on the result before it copies BTSTask.exe in. Any other caller that passes nothing probably gets a path to a missing directory. That is easy to miss and can make a test fail in a misleading way.

I will have InstallDir create the directory up front and return the FullName from Directory.CreateDirectory. The extra call in InstallBTSTask then goes away. Fixing this once in the helper is better than having each caller remember to create the directory. CreateDirectory does nothing if the directory already exists, so repeated calls and the per-file creation still work. Returning FullName gives an absolute path, which is probably harmless; callers that compare paths still need a look. A test should check that InstallDir() with no files returns a directory that exists.